Recompiled functions that return by popping the return address into PC currently set the CPSR Thumb bit from LR. They should take it from the popped value, as the hardware does. Otherwise a caller can resume in the wrong instruction set whenever LR differs from the popped address.

Right now, after the IndirectJump/TailJump block, the return path writes CPSR bit 5 from ctx.R14 & 1. The value actually being returned to is r13, the popped return address that IndirectJump receives. A pop into PC interworks on the popped word's low bit, not on LR. LR at that point is whatever the function body last left in it, probably the link from an inner call. So the Thumb state can disagree with where control really goes.

The fix is to build the bit from r13 & 1 and leave the clear-and-write mask of 255 as it is. I'm not routing this through TailJump's savedR14 or r14_at_entry. Those describe the link chain, not the target. The same pattern recurs in other recompiled functions, under varying local names for the popped value, and all of them need the same fix. The comments should describe the popped address rather than LR. A test should pop an odd address while R14 is even, and the reverse, then check that CPSR bit 5 follows the popped value.